The parameter and variable inspectors no longer build cleanly against their shared base class. Their `CreateViewModel` overrides should match the base signature exactly, and stale namespace imports should go. Then the property inspector compiles and keeps creating row view models keyed by object id.

Today the parameter inspector's `CreateViewModel` returns a nullable tuple with elements named `ObjectId` and `viewModel`. The variable inspector's override names the same elements `key` and `viewModel`. C# does not allow an override to change tuple element names from the base declaration, so these two cannot both agree with the base. The simplest fix that fits both is to leave the elements unnamed, `(long, ParameterViewModel)?`, which probably matches how the base declares it. I could rename both to one shared pair of names instead, but that only works if the base uses those names, and unnamed elements avoid that question.

Before I do this, I need to check whether any code reads `.ObjectId`, `.key` or `.viewModel` from the returned value. If it does, it has to switch to deconstruction or `Item1`/`Item2`. The `GridFilter` import here is unused, or its namespace is probably gone, so I remove it along with similar stale imports in sibling inspector files. A build is the main check. A test should also confirm that a parameter still yields its id and view model, and that a non-parameter yields null.